The events panel in the main window stops showing new events after the bot has run for a while. The supervisor keeps its events in a bounded ring, and once the ring is full the snapshot's event count stops changing. From then on the view treats every snapshot as "nothing new". The panel should keep appending the latest events, and it should start over cleanly when a new session begins.

Today SyncEvents in MainViewModel compares counts. If the source has as many rows as Events, it returns. If the source has fewer, it clears Events. Otherwise it appends from Events.Count onward. This breaks in two ways. First, the supervisor's ring reaches a fixed size, so equal counts no longer mean "unchanged". Second, the trimming to StatusLines makes Events.Count drift away from source.Count, so the appends start at the wrong index. Count arithmetic cannot tell a full ring that rotated from one that stayed still.

Instead I'll locate the last row I'm showing inside the new snapshot by reference, using FindLastIndex with ReferenceEquals, and append everything after it. Reference identity is needed because EventRow is a record, and value equality could match a different row that has the same time, level and message. If that row is missing from the snapshot, because a new session started or more events arrived than the ring holds, I clear Events and append the whole source. An empty Events also starts from index zero. The trim to StatusLines stays as it is. A test should fill the ring past capacity and check that later events still appear.